The ERouteType enum carries several sets of alias names for the same four routes: Red/Yellow/Green/Blue, NormalOut/NormalIn/FastOut/FastIn, UK/EU/Africa/US, T30Km/T40Km/T50Km/M40Km and Route30Km/Route40Km/Route50Km/RouteMilitair40Km. Different parts of the follower and participant apps use different aliases, which makes the code confusing and error-prone. The enum should expose only T30, T40, T50 and M40, and every use should refer to those names.

In this session manager the route filter defaults come from ERouteType.UK, EU, Africa and US. That happens twice: once when the ConfigurationManager is created, and again after the config is loaded, because loading can leave SelectedRouteTypes null. Those names are aliases of T30, T40, T50 and M40, so the behaviour is already correct, but they say nothing about what a route is. Once the alias members leave the enum, these lines stop compiling. I am replacing both defaults with T30, T40, T50 and M40 in the same order. Since the underlying values do not change, route types already stored in config.json should still deserialize the same way, as long as they are stored numerically. If they are stored by name, old names like "UK" would no longer parse, and I still need to check how the file is written.

The other users of the aliases need the same rename: the participant session setup, the route toggles, and the marker and polyline switches in the Android views. Any other use across the project has to be found and renamed before the alias members are deleted. A useful test starts a fresh session with no config file and checks that SelectedRouteTypes holds exactly T30, T40, T50 and M40. A second test loads a config that leaves the list null and checks that the same defaults come back.